Building a row-select or update command from field values can fail before any SQL runs. The WHERE-clause builder receives a null parameter array and apparently breaks when it adds to or reads from it. Select and update commands need to build their parameter lists reliably.

GetSqlRowSelectInternal and the update builder both declare a local DbParameter array as null and pass it by ref to CommandTextBuilderInternal.GetWhereInternal. GetWhereInternal probably treats the incoming array as an existing list to append to, reading its Length or copying into a resized array. With null, that throws, or it leaves a null result that later merging with setParams or the caller's parameters trips over. I'm fixing it at the call sites by starting both locals as empty arrays. I could make GetWhereInternal tolerate null instead, but that helper may have other callers, and every caller here already expects a real array back. I still need to check those other callers, and whatever combines whereParams with setParams, for the same null start.

A test should cover two cases. First, a select built from one or more old field values returns WHERE parameters matching the columns used. Second, an update with overlapping SET and WHERE columns yields both the "New"-prefixed and the unprefixed parameters, with no exception. An empty oldFieldValues should give an empty array, not null.